The Lukas dialog picks its text slots and display mode with bare numbers. `m_Texts[0]`, `m_Texts[1]` and `m_Texts[2]` stand for the title, message and "new" label, and `UpdateType(0)` and `UpdateType(1)` stand for the normal and market-upgrade modes. A reader has to look back at the array setup to know which index is which, and it is easy to change one place and miss another. The same numbering habit shows up in other dialogs and UI components. I want every such use to state its meaning by name so the code reads clearly and stays consistent. Behaviour must not change.

Right now `UIDialogLukas` fills `m_Texts` with three `LocalizedText` components. It finds them by name, and the "message" and "new" lookups are the last two in that list. After that the code uses only positions. Position 0 gets `UseUpper` and receives the title. Position 1 gets the message, both the plain message and the formatted market-upgrade string. Position 2 is shown only in market-upgrade mode. `m_Type` works the same way. The plain `Init` calls `UpdateType(0)` and the `Market` overload calls `UpdateType(1)`. `UpdateType` then compares against 1 to toggle both the "new" label and `m_ItemGroup`. Nothing is broken. The problem is that these meanings live only in the order of the initializer and in bare numbers in several places.

I'll add named constants and use them at every one of those points. The text slots become `TEXT_TITLE`, `TEXT_MESSAGE` and `TEXT_NEW`, and the modes become `TYPE_NORMAL` and `TYPE_MARKET_UPGRADE`. Their values have to be the exact numbers used today, so that the index order still matches the initializer and the `m_Type == 1` check keeps the same meaning. I'm choosing constants over an enum on purpose. `m_Type` and the `UpdateType` parameter are `int`, so constants change no signatures and leave the stored type alone. A sibling dialog, `UIDialogDual`, also moves to `TEXT_TITLE`/`TEXT_MESSAGE`, so the title and message slot names are probably meant to be shared, perhaps on `UIDialog`. I still need to check where they are best declared so there is only one definition. The `TYPE_*` values are specific to this dialog. `UIBakingControl`'s starting level of 1 gets the same treatment in that file.

Some numbers stay as they are. `m_Buttons[1]` indexes buttons, not texts, and giving buttons names is a separate decision. I also need to make sure every positional use of `m_Texts` in this class is converted, including any below the parts I'm touching, so old and new styles don't end up mixed.

This is a pure refactor, so the tests should pin down that behaviour is unchanged. After the plain `Init`, the title and message appear in the right components, the "new" label and item group are hidden, and the title is upper-cased. After the `Market` overload, the upgrade title key is set, the formatted message lands in the message slot, and the "new" label and item group are visible.